The first episode ends with its Stormy Weather boss at level index 9, because the gameplay tutorial at index 0 counts as one of its ten slots. That leaves the episode one real level short. Each episode should have ten playable levels after the tutorial, with its final boss at a multiple of ten (10, 20), so numbering, star targets and map pins stay consistent.

The boss tests reach the fight with ToLevel(9), the first checks that the level is a StormyWeatherMission, and they then play it: tapped bubbles hit the boss until it dies, an untapped bubble crashes the runner, and a subscriber plays the VIP mission afterwards. Once the catalogue is reshaped, the tutorial stays at 0 and the first episode holds indexes 0 to 10. The Stormy boss then sits at 10, so index 9 becomes an ordinary level. These tests would fail on the IsType check, or find no BossBehaviourStormyWeather.

I only move the three boss tests to index 10. The fight logic itself does not change. I still need to check ToLevel. If it resolves an index with episode arithmetic like index / 10 and index % 10, the way the old map helper did, it breaks now that the first episode has eleven entries. It should probably walk the levels of all episodes in order instead. The IsType assertion at index 10 is what pins the boss's new position. The hazard, map, catalogue and loading-screen tests move their indexes along with this.